The list of craftable items in the crafting window still reads stacks, blocks and drop settings through members with unclear names such as fd0013, fd0014, md0003, md000e and cl0012.fd0065. The rest of the inventory UI uses readable names: itemValue, count, entityId and a shared item drop lifetime constant. Because of this mismatch the class probably no longer builds against the current APIs. It is also hard to read. The class should use the same stack, block and constants API as the other crafting and drag-and-drop code. The list must show, sort and craft items exactly as it does now.

This class builds the craftable list for each category. For an item recipe it filters on ItemClass.GroupName. For a block recipe it looks the block up by recipe name and uses the block's group. It skips recipes that have a crafting area or the wildcardForgeCategory flag. When showAll is off, it keeps only recipes that can be crafted now or were crafted before. It then sorts craftable first, then already crafted, then by localized name. A helper adds up counts per item value across the bag, the belt and any item being dragged. When a recipe is picked, its ingredients are taken from a combined bag-plus-belt array, split back into the two grids, and placed in the crafting grid multiplied by the number of crafts. Leftovers go back into the bag and belt, and anything that does not fit is dropped at the player. All of this goes through names like fd0013, fd0014, md0003, md000e, fd0085, md0053, prop0041, fd009f and fd00b0, and the meaning of those names is unclear.

The neighbouring code already uses itemValue and count on stacks, Block.list, IsEmpty and entityId on the player. Recipe reads ingredient.itemValue and ingredient.count. The crafting grid and the drag-and-drop item are both moving their drop calls to Constants.ItemDropLifetime. So this class is the one that does not match. Its drop call should pass the same lifetime constant as the other callers, not cl0012.fd0065.

I'll rename in place and leave the logic alone. Recipe counts items with TryGetValue, and I could rewrite the summing helper that way. I could also route the block group lookup through a helper on ItemClass. Either would change more than needed and make it harder to trust that behaviour is unchanged. So the ContainsKey/increment pattern stays. The block branch becomes Block.list[Block.GetBlockValue(r.GetName()).type].GroupName, and the item branch is untouched. The GetSlice calls keep their offsets: the bag gets 0 to itemStack.Length and the belt gets the rest. The type name cl0011 stays as it is. Whether it lines up with the ItemStack that Recipe.ingredients holds still needs a look.

Edge cases should behave as they do now. ItemClass.GetItem treats BlockValue.Air as "not found", so a block recipe whose name does not resolve probably falls back to the air block's group. That is the same as before. The summing helper does not skip empty stacks, unlike Recipe's own counting, so empty value keys may show up in the dictionary. Recipe's checks only look up needed items, so that should not matter. Shift-crafting passes -1, which Recipe treats as "as many as possible". The ingredient multiplier num must follow whatever RemoveRecipeFromItemStack returns, including 0.

Other things have to change with this. Block needs a readable GroupName and a type on its block value. Constants needs ItemDropLifetime, since the crafting grid moves from cItemDroppedLifetime and drag-and-drop moves from EnumDropEvent.NotRandom to it. The forge code now reads Block.Weight instead of forgeWeight, and the tooltip should match. All of these need to build together.

A test should check that a block recipe and an item recipe each land in the right category, and that crafting-area and wildcard recipes stay out of normal categories. Counts should add up correctly across bag, belt and the dragged item. A single craft and a shift-craft should put count times num of each ingredient into the crafting grid and split the leftovers correctly between bag and belt. An overflow stack should be dropped with the shared lifetime and the local player's entityId as owner, and the "itemdropped" sound should play.